The generated getFieldValue and getFieldAttribute code across the PrireVio data classes is full of redundant casts to Object when assigning to the object-typed fieldValue or returning null. This clutters the code and draws style warnings. The casts should go everywhere, with behavior left exactly as it is.

In this class, getFieldValue assigns this.errorCode and this.errorMessage to the ref object parameter fieldValue through an explicit (Object) cast. The default branch of the attribute lookup returns (System.Object) null. None of these casts does anything. Assigning to an object-typed target already boxes a value type implicitly, and a reference type converts implicitly. The bare null literal also converts to the object return type. So removing the casts gives identical IL: errorCode is still boxed, its boxed 0 is still yielded when it is unset, and the method still returns errorCodeFieldSpecified.

I am removing the casts rather than adding a suppression, because the simpler form is what readers expect. The same pattern repeats across many sibling classes, so I apply it uniformly there too. Some of those carry enums like status, longs, or nullable-checked members such as userGroup, where the implicit box or conversion is the same. No test should change. Existing round-trips through getFieldValue and setFieldValue should still see the same boxed types.